Only the scores service has tests today. The helper that starts a scene is static, loads exactly one scene per test, and points the service at a local listener only when a test asks to capture a post. That rules out tests that move through several scenes, such as Name to StartMenu or EndGame back to MainGame. It also breaks when a scene posts scores on its own as soon as it loads. I want every test to begin on a clean device and to be able to load scenes freely, check which objects are shown, and read the note question the player hears. That way the main game, end screen, name entry and start menu can all be covered.

Right now `Play` is a static class. `Start(scene)` deletes PlayerPrefs.txt, resets `Global.score`, `countToShowPlash`, `UserName` and `Engine.quit`, and swaps the console for a new static `StringWriter`. It then registers scenes, loads the one scene given and runs 0.1 seconds. Resetting state and loading a scene are a single call, so a test gets one scene at most. The service URLs are set inside `Receive`, which means a scene that posts while it loads, as EndGame probably does with the score, would post to whatever address was there before.

I'll make `Play` an abstract base class and do the reset in its constructor. xUnit builds a fresh instance for every fact, so each test begins clean, and with parallelization turned off in the assembly attribute the shared statics can't leak from one test to another. The output writer becomes an instance field that is set as the console in that same constructor. The two service URLs move there as well, so every post goes to the loopback listener no matter when it fires. Loading becomes a separate `Load(scene)` that can be called several times. I'm cutting its run time to 0.05 seconds, probably so that a main game test can still see the state before the first question is revealed. That is a guess and should be checked against the controller's timings. Changing `Start` to take several scenes and keeping the class static would leave the reset tied to the first load and put the burden on each test, so I'm not doing that.

There are also new helpers. `Object(name)` lets tests check `activeSelf` on slots, hearts and dialogs, and `Text` now goes through it. `Question()` reads the controller's private `question` list by reflection. The tests need to know which notes count as right, and adding a public member to game code just for tests would be worse.

`ServiceTests` has to inherit from the base, do its setup in its constructor and call the helpers without the `Play.` prefix. The new test classes for MainGame, EndGame, Name and StartMenu should cover the following: scoring and hearts, level-up on the tenth question, losing by misses or by the countdown, the end screen's best score, its splash ad every tenth visit and the score post on load, name persistence, and the start menu dialog and ads. For the menu tests, the program's scene builder needs a label inside the name dialog panel.